The gameSystem partial class does not build in its current state. Its drawing code in this file uses many members that are never declared: the download progress and retry counters, the loader step table, the logo timing and next-phase tables, the prologue and resource message strings, the soft-key tables, and storage and path strings, among others. The code that centres the title, prologue and Facebook images calls an image-width helper that this port does not provide. The class needs to compile, and those images must still be centred exactly as they are now.

Right now paint_sub and the loader, logo and prologue phases read and write a large set of members, including data_download_idx, data_download_sub_tbl, get_res_mode_tbl, logo_cnt_tim, logo_pha_chg, prologue2_str, e_prologue2_str, sftKeyTbl and title_new_ptn. None of them are declared in this file, and I have not found them declared in any other part of gameSystem. Several places centre a 200%-scaled image with 480 - (Iget_image_width(n) * 2) / 2, and that helper does not exist in this port. The texture layer offers tex_getWidth and tex_getHeight, and the other files are moving to those same functions.

The underlying cause is that this file's state was never given declarations. Since gameSystem is split across partial files, I will put each missing member at the top of the file that mainly uses it: the loader, logo and prologue state goes here, the cobweb and mini-map state goes in the map file, and the material and texture tables go in the MonoBehaviour part. I could collect everything into one shared fields file, but keeping declarations next to their users makes them easier to find. The rule that matters is that every name is declared exactly once across all the parts, because a second declaration is a duplicate-member error. I need to check every name against the other partial files before I add it.

Where the code treats a table as a fixed value, I will initialize it. The download work arrays are 64 entries, and data_download_sub_tbl is 64 by 64. download_file_ext_tbl holds five "bin" entries and sub_download_file_tbl holds five 1s. get_res_mode_tbl lists the loader step sequences 1, 2, 3, 7, 9, 4 and 1, 2, 3, 8, 7, 9, 4, and I will note in a comment what each step number means. logo_cnt_tim is {90} frames and logo_pha_chg is {5}. sftKeyTbl and e_sftKeyTbl are static, matching the way they are used. Many of the other tables, including btl_mon_thk_tbl, btl_ptn_start, the message string arrays and title_new_ptn, will start as null. I still need to find out whether they are filled before their first read, or the first read will throw a null reference exception.

For the width, I will replace Iget_image_width with tex_getWidth and leave the centring arithmetic as it is. Because width * 2 / 2 equals the width, a 300 px image still starts at 180. One thing needs checking: at these call sites the argument is a literal slot number, 1 or 2, while the draw call itself takes shared_data.all_img[n]. Other call sites pass texture handles to tex_getWidth. I need to confirm what tex_getWidth expects, because if it takes a texture handle these calls could measure the wrong texture.

The related files change for the same build goal. They declare their own missing fields, use the renamed helpers, and in some spots drop the this. qualifier on screen_width and screen_height. In the MonoBehaviour part, the private drawRect wrapper becomes _drawRect, so its inner drawRect call, which now also takes req_col2, resolves to a different overload. set_pofs becomes set_tex_pofs, so every caller of that name has to be found and updated.

A test should first confirm that the whole partial class compiles with no duplicate or missing members. After that, it should pin down the title and prologue centring for a known image width, checking that 300 px gives x = 180. It should check that the logo phase stays up for 90 frames and then moves to phase 5. It should also walk the loader through both get_res_mode_tbl sequences and confirm the steps run in the listed order.